A creep ability that is supposed to attach itself to the building it attacks never does so unless Stacks is true, so non-stacking versions have no effect. They should be attached once, while stacking ones keep adding on every hit. The per-frame effect should also act on the building it sits on.

In OnAttack, shouldApplyToTarget is just Stacks. With Stacks off, the building never gets the ability, not even once. The fix is to also apply when the victim does not yet carry it. This ability adds the same instance on every attack, so checking by instance identity with a HasAbilityOnThis helper on the building is enough. PoisonOnAttack is different: it builds a fresh Poison each hit, so it has to check by ID instead. Once an instance leaves the building, it can be applied again, which seems correct.

OnTimedApplyToTarget currently takes a CreepBase, but the ability lives on buildings. I am changing it to BuildingBase. The virtual in CreepAbility and any other overrides probably need the same change. A positive Amount presumably heals through a building ReceiveHealing method. Its comment promises a cap at MaximumHealth, so I need to check that the CurrentHealth setter really clamps.

Tests should pin down:
- a non-stacking ability is attached exactly once over repeated attacks;
- a stacking ability is attached on every attack;
- the timed effect changes the building's health by Amount scaled to the frame.